Right-clicking a row in the calendar preview list does nothing today. The host never learns about the right-click, and the context menu the host provides is not shown. A right-click on a data row should tell the host and then open that menu where the user clicked, as other lists do. Right-clicks on the header row should keep doing nothing.

The calendar grid, sysDataGridCalendarView, only has a CellClick handler. Nothing reacts to a right mouse button, so the control never raises e_OnMouseRightCLick and never opens ObjContextMenu, even when the host has assigned a menu (probably through Context_RightClick_Menu). CellClick is the wrong place for this because its event args carry no mouse button. I want CellMouseClick instead: DataGridViewCellMouseEventArgs carries the button plus the row and column. I wire it up in InitializeComponent next to CellClick.

The handler returns early unless the button is Right and RowIndex is at least 0. That way header clicks, which come through as row -1, do nothing. It raises e_OnMouseRightCLick only if something is subscribed. It shows the menu only if ObjContextMenu is not null. The event's X and Y are relative to the cell, so I add them to GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false) to position the menu in grid coordinates. Errors go through MainUserControl.LogError, like the other handlers. The test has to check that a row -1 right-click neither raises the event nor opens the menu. It also has to check that a real right mouse click on a data cell, sent to the grid, raises the event once and leaves the host's menu open. Mono's grid may not raise the event for the header at all, so the header case probably needs to call the handler directly.